The logging helpers still hard-code their numbers. Info, Warning, Error and Dev pass bare event codes (256, 512, 768, 2304). The debug-level filter mixes enum comparisons with integer casts and literals 0, 1 and 2. The CSV line builder starts with a literal buffer size of 256. These values are hard to read, and they can drift from the definitions the rest of the app uses. The rest of the codebase is already moving away from such literals. The logging class should read in named terms and behave exactly as it does today.

Today the filter in WriteTextLog decides suppression with three branches. The first casts both DebugLevel and lvl to int and tests for 0. The second and third compare DebugLevel against LogLevel.LEVEL1 and LEVEL2, but compare lvl against the integers 1 and 2. Any other DebugLevel writes everything, and suppressed calls still set logWriteSuccess to true. The four convenience methods pass raw codes: Info uses 256, Warning uses 512, Error uses 768 and Dev uses 2304. The line builder allocates a StringBuilder of 256. Nothing is wrong at run time. The problem is that the numbers carry no meaning, and the filter mixes two styles for one idea.

For the filter, I want every comparison to use LogLevel members directly. That means DebugLevel == LogLevel.LEVELn and lvl > LogLevel.LEVELn. Enum relational operators compare underlying values, so this matches the casts only if LEVEL0, LEVEL1 and LEVEL2 have the values 0, 1 and 2. I still need to check the LogLevel definition. If it holds, the rule stays the same: each level lets through only messages at or below it, and any other DebugLevel writes everything. I prefer this over keeping the casts and naming the integers, because the enum already carries those names.

For the event codes, I'll refer to named values on AppCommon.Base.LocalData: LOG_CODE_INFO, LOG_CODE_WARNING, LOG_CODE_CAUTION and LOG_CODE_DEBUG. Error pairs LogType.CAUTION with the CAUTION code, so the name should follow the log type and not the method name. The buffer size becomes ProgramBase.STRINGBUILDER_INITIAL_BUFFER_SIZE. These constants probably need to be defined or confirmed there. I need to check their values: 256, 512, 768 and 2304 for the codes, and 256 for the buffer. Otherwise the codes written to existing logs would change. The buffer size only affects allocation, not output.

The same cleanup is happening elsewhere in the app, for sound-channel ranges, colours and schedule priorities. I'll keep this file limited to renaming its own literals and leave the filter's branch order and early returns as they are. Method signatures stay the same, so callers of Info, Warning, Error and Dev need no changes.

A test should pin down the codes each helper emits and the filtering table. For DebugLevel LEVEL0, LEVEL1 and LEVEL2, and one other level, it should send messages at LEVEL0 through LEVEL3. It should assert which ones are written, and that suppressed calls still report success. It should also check that a CSV line for a sample event comes out identical to the current output.